Several of our Unity scripts reach a GameObject through `.gameObject` even when the field already holds a GameObject, or go through `.gameObject.transform` on something that already has a transform. This is noise that makes the field types look wrong and adds a pointless property access. Please clean these calls up across the scripts. Runtime behaviour should stay exactly the same.

In ObjectChangeController, `objs` holds GameObjects, which is why calling `SetActive` on the elements works. Initialization, `disableObjs`, `changeObject` and `changeObjectNew` still call `objs[i].gameObject` before `SetActive` or `GetComponent<SpriteRenderer>()`. On a GameObject, `.gameObject` returns the object itself, so every one of these hops is redundant. It also suggests `objs` is a component array, which it isn't. I'll drop the hop and call `SetActive` and `GetComponent` directly on the elements. I won't touch the indexing with `obj_number - 1`, the wrap back to 1 once `obj_number > objs.Length`, or the `ColorChanger.obj` check in initialization. Changing the field type or adding helper methods would go beyond the cleanup that was asked for, so I'm not doing either.

The same pattern shows up elsewhere. It appears in `capture` (`blackbg`, `photo_img`), GameController (`eff1`), `changebackground` (`Bg1` through `bg4`), `Changesubbuttons` (`newbtn`, `sub_group`, `obj`) and `Presentationtweens`. In those files `.gameObject.transform` probably collapses to `.transform`, or to the reference itself where the field is already a Transform, such as `GO_pos`. For each field I need to check the declared type before removing the hop, so that nothing stops compiling. A test should confirm that cycling through `changeObject` keeps exactly one element of `objs` active, wraps from the last element to the first, and passes that element's SpriteRenderer material to `SetMaterial`.